The report that breaks down a doctor's patients by gender always shows zero for the "DESCONOCIDO" (unknown) group, even when patients without a recorded gender exist in the chosen date range. The unknown group should show the real number of patients so the totals match the patient list.

The query maps GENERO with DECODE: 'M' becomes MASCULINO, 'F' becomes FEMENINO, and anything else becomes DESCONOCIDO. It groups by GENERO and counts with COUNT(GENERO). It filters on FECHADECREACION between @STARTDATE and @ENDDATE, on MEDICOID, and on ISDELETED = 0. A patient with no gender has GENERO set to NULL. GROUP BY puts those rows together, and DECODE labels the group DESCONOCIDO. But COUNT on a column skips NULLs, so that group always counts 0. The label is correct and the number is wrong.

The fix is to count rows with COUNT(*) and leave the column count behind. Inside a GROUP BY GENERO group, every row shares the same GENERO, so for MASCULINO and FEMENINO the result does not change. Only the NULL group changes. I considered wrapping GENERO in COALESCE, but that adds noise without any gain. The parameters, the filters and the output column names stay the same, so the report binding should not need changes. A test should create patients for one doctor inside the date range with 'M', 'F' and NULL gender, and check that each bucket's count is correct. It should also check that deleted patients and patients outside the range are still excluded.